The existing ResourcesHandler unit tests do not exercise real behaviour. ProcessRequest builds a context from a made-up URL that is never served. The GetSetting and GetResources tests only feed nulls, so they prove nothing about the site's configuration. The tests should run the handler and its helpers against the site's actual setup and real inputs, so that a passing test means the handler works.

Today the ProcessRequest test builds its HttpContext from an HttpRequest with a hand-typed absolute URL, plus an HttpResponse writing to a StringWriter. That context has no worker request behind it. So it is probably cut off from the application path and Web.config setup that the test run now establishes as the site. GetSettingTest passes a null IConfigurationManager with an empty key. GetResourcesTest passes a null context and a null ResourcesElement. Both tests only check that null goes in and null comes out.

I will switch the ProcessRequest test to a SimpleWorkerRequest for "resources.axd" with query "name=css" writing to a StringWriter. That goes through the same hosting path the new site-level tests use, and the request resolves against the mapped web root. GetSettingTest gets a real ConfigurationManagerWrapper. Its expectation then becomes meaningful: no configured resource has an empty name, so null is returned. GetResourcesTest gets a ResourcesElement named "empty" whose Files is an empty string. The edge case it pins down is that a resource with no files yields null rather than an empty item. The context stays null there, which is fine only if GetResources does not touch it when there is nothing to read. I still need to confirm that. The comments on the GetSetting and GetResources tests change to explain each expectation.